The test that covers texts dated in the practice's time zone has inline code that registers 'UTC' with the MySQL server's time zone tables and points the practice at it. Other database job tests need the same setup. Without one shared place for it, each test would copy this block and the copies would drift apart. Tests should be able to get this setup in a single step, scoped to their own database prefix.

In this test's setup, the code opens a connection to the "mysql" database and counts rows in time_zone_name named 'UTC'. If there are none, it inserts a time_zone row, a time_zone_name row and a zero-offset time_zone_transition_type row. It then sets Practices.TimeZone to 'UTC' in "t016j9_practices" and calls client.ChangeTo("demo"). Nothing in this setup is specific to this test except the database prefix. I am moving it into a protected helper, PracticeTimeZoneUtc(prefix), on the shared base class. The helper keeps the check-then-insert guard, which matters because the server-level tables are shared across test classes and runs. This call site becomes PracticeTimeZoneUtc("t016j9").

The helper writes the MySql types with full names. That means the base class does not have to import the namespace, and this file can probably drop its MySql using if nothing else here needs it, which I still need to check. The helper keeps the ChangeTo("demo") call, because the steps that follow still run against the demo database. The existing test should pass unchanged. I also want to confirm that the practice rows under the prefix end up reading 'UTC'.